In the constructor that reads the incoming info dictionary, the "madori" value is held in a local called tmpGomi. The name is unclear and says nothing about what the value is. It should be named for what it holds, so the constructor reads plainly for whoever maintains it next. Behaviour must stay exactly the same.

Right now the constructor declares a null string tmpGomi and fills it from info.TryGetValue("madori", ...). If the key is present, the value equal to "0" sets _havMadori to false, and anything else sets it to true. The comment above already explains that an empty string also counts as having a madori. The local's name gives no hint of that. I'm renaming it to madori so it matches the key and the comment. Other spots in the project are getting the same kind of cleanup: tmp1 becomes memoText, tmpBool becomes removed, and v2 becomes item.

This is a pure rename, and it is limited to the declaration and the two places that use it. I'm leaving the Equals("0") comparison and the TryGetValue branch as they are, because rewriting them isn't part of this cleanup and could change how a missing key or a null value behaves. There's nothing new to test. Existing behaviour around _havMadori for "0", an empty string, and a missing key should stay exactly the same.